The player-preference keys that RacerProfile reads and writes ("PreferredVolumeChoice", "PreferredLapCount", "PreferredAIDifficulty") are typed out as string literals at each call site. The same kind of duplication runs through the rest of the game: camera and sensitivity preferences, scene names, lap limits, PlayFab data keys and the countdown length. Any typo or rename in one place silently breaks the link between a writer and its reader. Each of these keys and magic values should be defined once, in the game's shared constants, and used from there. Saved player settings must keep loading exactly as they do now.

In RacerProfile, LoadDataFromPrefs reads three plain, unprefixed PlayerPrefs keys for volume, lap count and AI difficulty. A comment points out that these keys lack the CarProfile_ prefix. Each read first checks HasKey and then calls GetInt with the same literal written out twice. SaveDataInPrefs writes only the volume key, again as a literal. The lap count is probably saved somewhere else, since ApplicationManager has a "save as preferred number of laps" comment. That means the reader and writer of the same key live in different files and share nothing except a hand-typed string. That is the real hazard here.

DirtTrackinConstants already exists, and RacerProfile already uses it for the LastLoggedInMode and ControlsType enums. So the natural home for these keys is public constants on that class. A private const inside RacerProfile would not help the other files that touch the same keys. I am keeping the plain-key scheme and not routing these through the CAR_PROFILE_STRING format pattern. Adding the prefix would change the stored key and lose every player's saved volume, lap and difficulty settings.

The constant values must match the old literals exactly, including the spelling "Preferred". Two of the local variables use "prefered", but the keys do not. The defaults stay as they are: 1 for volume, 5 for laps, 1 for difficulty. The redundant HasKey check stays for now so that behaviour is unchanged. The same sweep covers the camera choice in CarUIManager, the three sensitivity keys in SettingsUI, "EmptyScene" in CarCustomizationUI and TopHUDUI, the lap values 12, 5, 100 and 15, the "NumberOfLaps" room property, the 4-second countdown in TimerAnimation, and the PlayFab keys in PlayerDataManager. Those PlayFab strings are stored server-side, so their constant values must match the current literals byte for byte. Whatever code writes the "NumberOfLaps" room property and the lap-count preference probably needs converting too, and I still need to check that.

A test should seed PlayerPrefs under the old literal strings and confirm that LoadDataFromPrefs returns the same values. It should also confirm that SaveDataInPrefs writes volume under "PreferredVolumeChoice". A simple assertion that each new constant equals its former literal would catch any drift.